The calendar grid shows the days of a month but gives no sign of which days are holidays, even though events in the Events table can be flagged with Vacation. Users have to open each day to find out whether it is a day off. The form should be able to tell, for the year and month on screen, which dates are holidays, and whether a single given date is one. That way holidays can be highlighted on the grid and checked when a day is picked.

Today Set_Date walks from the first day of the selected month, builds each cell's label from Fa_Date, and never consults the Events table's Vacation column. Nothing in the form can ask whether a date is a holiday. The dates are stored as "yyyy/MM/dd" Solar Hijri text, the same shape Fa_Date produces, so the database can be matched directly on that text.

I want two queries, each opening its own connection through ModGeneral.CnString, as the rest of this region does. The first fetches the whole month at once. It builds the pattern from txtYear and ListBox1.SelectedIndex + 1, formatted "00", giving something like "1399/07/%", and returns FDate for every row where Vacation is non-zero. One round trip per month is better than one per cell while the grid is being painted. The second answers for one date with a COUNT(*) and an equality match, for cases such as a picked day where a single answer is enough. Both pass the value as a parameter instead of concatenating it into the SQL.

Some edge cases need care. With no month selected, SelectedIndex is -1 and the month part becomes "00", which simply matches nothing. txtYear is trimmed but must hold four digits to line up with Fa_Date's padding. Whether the provider treats "%" as the LIKE wildcard still needs a look. A test should pin down that the month query returns only vacation rows of that exact year and month, not a neighbouring month. It should also check that IsVacation is true for a flagged date and false for an unflagged or absent one.